The LODGroup property-getter blocks, such as the rigidbody2D one, give their locals awkward names like LODGroupIn_valinvar and valinvarLODGroupIn_valinvar_nulltest. These are hard to read and maintain. The locals should get clear, conventional names across the whole family of blocks, and behaviour must stay exactly the same.

Today In() casts LODGroupIn.Value to UnityEngine.LODGroup with "as", so a missing input and a wrong-typed one both end up null. It stores the null test in a bool. If the test fails, it sets errorMessage to "LODGroup is NULL", fires "Error" and returns. Otherwise it copies the group's rigidbody2D into rigidbody2dOut and fires the default trigger. The only problem is readability: the local names are long and their origin is unclear. I'm renaming them to lodGroup and isNotNull. I could also fold the second, now redundant if into straight-line code after the early return, but that changes the shape of the method, and I want a pure rename that is easy to review.

The sibling blocks for camera, light, renderer, audio, animation and rigidbody share the same body, and probably other blocks do too. They should get the same rename so the family stays uniform. The error text, the trigger order and the return must stay as they are. A test should check that a null or wrong-typed input fires only Error with the same message, and that a valid group sets rigidbody2dOut before Exit fires.